The Income & Tax Analysis header shows the wrong cost basis when a property has more than one capital improvement made by the current age. Only the last qualifying improvement is counted. Every qualifying improvement's remaining basis, after depreciation, should add to the header figure.

Inside the loop over capital improvements, each item that qualifies works out its annual depreciation, mDepAnnual. That is the amount grown by IncreaseRate over the years between the current age and the improvement's Indiv1Age, then divided by DepreciationYearsRemaining. When GyResults.Indiv1Age is past the item's age, it also works out the depreciation taken so far, medDep. Then it assigns AnnualAmount minus medDep to capitalImp. Because this is an assignment, each item overwrites the one before, and the existing comment says as much: only the last item in the list counts. For a property with several improvements, the basis comes out too low.

The fix is to add each item's remaining basis to capitalImp instead of assigning it. That only works if capitalImp starts at zero before the loop for this property, so I need to check where it is declared and reset. Otherwise totals could carry over between properties or runs. medDep and mDepAnnual also need to be reset for each item, or one item's values could leak into the next; that needs a look too. A test should use two qualifying improvements and expect their sum.